The media-restore confirmation in MediaManagement no longer compiles against the updated VelnoLin dialog library: the Yes option is built with a named argument the Option constructor no longer accepts. Yes must stay the default choice, so the restore prompt builds and behaves as before.

Before asking whether to restore media, the code builds two VelnoLin.Fundamentals.UI.Controls.Dialog.Option instances. Yes gets the apply icon and is marked as the default action by passing isNaturalDefaultActionOption: true. No gets the cancel icon. Only an explicit No cancels; any other dialog result continues with the restore. The dialog library has probably been updated, and its Option constructor now takes the default flag under the name isDefault. The old named argument therefore fails to compile. The fix is to pass the same true value under the new parameter name. I keep the fully qualified type here. That avoids relying on an Option alias, which other files in this update add to get around ambiguity.

The meaning should stay the same: Yes is still the default, and the cancel logic is untouched. Other callers that pass the old name probably need the same rename, so I should search for them. A test should check that the Yes option is flagged as default and that only No aborts the restore.